Replaying a recorded journal can produce events whose available time runs backwards. For example, a reconciliation marker stamped at the moment it is written sits ahead of callbacks that were received earlier. Replay should follow journal order, so no event is available earlier than any event journaled before it.

Right now the replay read loop maps each row with ToReplay and yields it with a fresh Sequence and the SourceRecordingId. AvailableAtUtc is left as whatever the row carried. Journal order and timestamp order can disagree. The PortfolioService side is moving to stamp the reconciliation event with the clock's current time instead of borrowing the completing event's receipt time. That stamp can be later than the receipt times of callbacks queued behind the marker. Consumers that schedule by AvailableAtUtc would then see time go backwards, or reorder the events.

I'd rather not make every writer keep monotonic timestamps, since that is exactly what forced the borrowed-receipt-time hack. Instead, the reader keeps a running maximum, starting at DateTimeOffset.MinValue, and clamps each item's AvailableAtUtc up to it. Events already in order come through unchanged. Only events that lag behind an earlier one are raised. A test should check that a journal with a late-stamped marker followed by earlier-received callbacks replays with non-decreasing AvailableAtUtc and keeps its sequence order.